When a held food item is dropped, it does not end up resting on the ground beneath it; its height comes out wrong. A dropped item should land on the surface below it so it sits where players expect and can be picked up again.

Drop currently turns physics back on first: it enables mySphereCollider (and the other collider handled in the same block), makes myRigidbody non-kinematic, and only then raycasts down from 10 units above the item. By then the item's own collider is live, so the ray probably hits the item itself instead of the floor. The snap then puts the item on its own top, not on the ground. I could filter out the item's own hit with a layer mask or a RaycastAll loop. But the simplest fix is to do the raycast and snap first, while the colliders are probably still disabled from being held, and then re-enable physics. The rigidbody is also still kinematic while I move the transform, so the teleport doesn't fight the simulation.

If nothing is hit, the position stays as it is, as before. The doc comment needs to describe the new order. The world test already checks that a dropped item's collider is enabled and its rigidbody is not kinematic. It should also assert that the meat's y position is exactly 0 after dropping, which pins the item to the ground surface rather than to the top of its own collider.